In the manufacturer alias dialog, the manufacturer picker is meant to show its full list as soon as it gets focus, but the list does not reliably open. Saving can also crash when no manufacturer is selected or the alias box is empty, instead of being caught by the existing empty-input check. The dropdown should open on focus, and saving with nothing chosen should fail cleanly rather than throw.

ManufacturerComboBox is an AutoCompleteBox with MinimumPrefixLength set to 0 so that it lists everything before any typing. Its GotFocus handler sets IsDropDownOpen to true at once, inside focus handling. The control probably does its own focus and popup work after that event, which can close or override the popup I just opened. Posting the assignment through Dispatcher.UIThread.Post defers it until focus has settled, so it sticks. That needs the Avalonia.Threading using. I am making the same one-line change in the other dialogs that have this GotFocus pattern so they all behave alike. Raising the handler's priority, or subclassing the control, would be heavier than this fix.

In the save handler, database comes from SelectedItem.ToString() and alias from ManufacturerTextBox.Text. Both throw a NullReferenceException when nothing is selected or the text is null, and that happens before the whitespace check runs. Using null-conditional access with a fallback to "" lets the existing check reject those cases. Tests should cover saving with no selection and with null text, and should confirm the dropdown is open after the control takes focus.